When an account holds a position in a contract that nobody has subscribed to for prices, its open and settle P/L never update. Rules that act on the account balance, such as a daily loss rule set to exit positions, can then act on stale figures. Every open position should get price updates for its contract, whether or not the user subscribes.

Today a contract's prices arrive only through an explicit subscription. priceSubscribers counts subscribers, and priceSubscriptionIDs maps each contract and type to the ID used for unsubscribing. When a position update arrives with a non-zero quantity, the code sets Net, Date and the open time, but nothing asks for the contract's prices. If no panel has subscribed, the P/L computed from those prices stays stale. The daily loss Exit rule needs a correct balance. Its test should log on the way the panels do, set the limit so that realized P/L is already past it, send a fill to change the balance, and pump until the ESZ5 net goes to zero.

I don't want to route this through the counted subscribe path. A P/L feed is not a subscriber, and if a user later unsubscribes, the count would drop to zero and cut off the prices the position still needs. So I keep a separate set, pnlFeeds, of contract IDs, guarded by the same priceSubscribers lock. The first non-zero position for a contract sends one Price subscribe with a fresh subscription ID, and later position updates do nothing. I don't unsubscribe when the quantity returns to zero. The prices are cheap, and the position may reopen. The set has to be cleared together with the other dictionaries on reset, or a new session would never ask again. Whether a user's unsubscribe on the server also cancels this separate feed probably still needs a look.